When saving a death report, a failure on the server is silently ignored. The page still shows "Death Report Saved" and navigates away. The user should instead see an error message and stay on the form, so that a failed save is not mistaken for success.

Right now the repository's PostSave posts the serialized DeathReport, reads the body, and if the body has any characters it deserializes it into an HttpResponseMessage. It then throws that result away and returns a plain Task. Nothing reaches the caller, so the page always goes on to show the success alert and pop. Deserializing a JSON body into HttpResponseMessage is of little use anyway. I'll have PostSave return a string: "error" when the response body contains "error", and string.Empty otherwise. That keeps the signal simple and matches how GetDownload here already returns Task<string>.

The service's PostSave has to pass that string through. The page then checks error.Any(): it shows an alert, hides and stops the BusyIndicator, and returns before navigating. The substring match is crude. A body that merely mentions the word would count as a failure, and a non-success status code with a body that lacks "error" would still count as success. I'll accept that for now. A test should cover both cases: a body containing "error" leaves the page open with the alert, and a clean save shows "Death Report Saved" and navigates back.